When a user points the app builder user profile directory at a folder that does not exist yet, that folder is never created, but it is still returned as the last profile path. The configured user directory should exist once the profile paths are read.

Right now, when AppBuilderUserProfileDirectory.Value is missing, the property creates DefaultUserProfileDirectory and not the configured path. It still appends the configured value as the last entry. So when someone sets a custom user folder that does not exist, callers get a path that is still missing. Only the default folder appears on disk. The existing comment even spells out this mismatch. The fix is to create the directory the code actually returns. I also considered skipping the path when it does not exist, but that would break the rule that the list always holds at least one entry.

When the configured value equals the default, the behaviour stays the same. The company directory logic is untouched. The test should point the factory's roaming, local and program data folders at a temp folder and set the user directory setting at Roaming level to a new subfolder. It should then read AppBuilderUserProfilePaths and check two things: that the last entry equals the configured path, and that the directory now exists. It should restore ConfigurationGlobals.Factory afterwards.